On Linux, when a streaming package is built, the plain `_android.mp4` is supposed to be removed after HLS segmenting so that the package carries only the encrypted segments and the playlist. It is left in instead. The mp4 should be deleted on every platform, including when rutaDestino is a relative path like the shipped settings.

Today the existence check and the delete both build the path with a backslash before the file name: `_rutaDestino + "/" + _movId + "/" + _movId + "_android\\" + _movId + "_android.mp4"`. On Windows that separator works. Under Mono on Linux the backslash is an ordinary character in a file name, so the path names a file that does not exist. File.Exists returns false, nothing is deleted, and the mp4 goes into the squashfs image that executeCommand(squashfs) builds right afterwards. Every other part of the path already uses forward slashes, which Windows also accepts. So I replace the backslash with a forward slash in both calls. I'm keeping the fix to that separator rather than rewriting the path with Path.Combine, because that keeps the concatenation style consistent with the surrounding code.

The streaming test should pin this down. It should run with rutaDestino set to a relative folder, the way the shipped settings give it. Then it should assert that the package contains `100000189_android/100000189_video.m3u8` and `video0.ts` but not `100000189_android.mp4`. For this, the test environment needs a relative work folder that it creates and later cleans up, and the test has to restore the original setting when it finishes.